While a ContentsXmlReader holds its lock on an acquisition's Contents.xml, no other process can even open the file to read it. Other readers should be able to share the file, while writers stay blocked during parsing. A status of Start should also no longer be treated as final and cached, since an acquisition that has only started can still change.

Right now AcquireLock opens Contents.xml with FileAccess.Read and FileShare.None. That makes the hold exclusive, so every other opener fails until ReleaseLock, including readers that only want to look. The only thing the lock has to prevent is a writer truncating the file mid-parse. FileShare.Read does that and still lets readers in, so I am switching to it and keeping the same stream lifetime, which stays open until ReleaseLock.

There is a related problem. AcquireLock returns early with the cached values once the status is Start or End. A Start status is not final, so caching it means a reader never sees the run move on. Only End should short-circuit. With Start, the file gets reopened and reread each time.

The test needs to change too. It should assert that opening Contents.xml for Write throws while the lock is held and that opening for Read still succeeds. After ReleaseLock, opening for Write should succeed. It then keeps checking AcqStatus.End and the timestamp. It still works on a copy of Sample.d, because the lock keeps writers out of the file.